In the preventive report filter, colours chosen by users show up wrong in the report. Cyan appears as maroon, maroon as dark green, and so on, through silver showing as gray. Each stored colour value should give its matching hex colour so reports look the way users set them.

The switch turns integer colour values into hex strings. Those integers are in BGR order, with red in the low byte. So 128 is maroon (#800000), 32768 is dark green, 8388608 is navy, 32896 is olive, 8388736 is purple, 8421376 is teal, 12632256 is silver, and 16776960 is cyan (#00FFFF). In the current code, every case from 16776960 down to 12632256 holds the hex string and comment meant for the next colour in the list. Each one is off by one step, so every colour in that run draws wrong. Nothing is broken in the logic. The string assignments simply need to move back one step so each case gets its own colour. I also fix the "DarkCreen" typo in the comment.

Gray (#808080) is 8421504, and that value appears as the first entry under the custom colours section. After this fix, #808080 no longer appears in any of the cases I am changing. So I still need to check what 8421504 returns now, and make sure it is gray and not some other shifted value. The cases above 16776960 also need a quick look to confirm the shift does not start earlier. A test should feed each of these integers in and check the exact hex string that comes back, including 8421504.